Calendar export does not work. The calendar database is never fetched from the phone and nothing reads it, so no calendars or events reach the export. Calendar display names and event lists can be set but never read back. Event reminders cannot be sent over the stream or copied. We want the phone's calendar database pulled into the local cache, and each calendar loaded with its live events in start-time order. Times must be correct, and all-day events must keep their date. Without this, users lose their calendar data when they back up or move phones.

Right now the calendar classes are mostly empty. `CalendarEntity` has write-only `DisplayName` and `Events` properties. Its `ToStream` writes nothing and it has no matching read method. `CalendarDB` knows a local cache path and a remote path, but it has no way to get an instance, pull the file or read rows. Its only member of note is a `DownFileSuccess` setter. The reminder class at the end holds `id`, `eventId`, `minutes` and `method`, but it cannot serialize or copy itself. The local cache path is built by joining strings with a hard-coded backslash. I switch it to `Path.Combine`, and because the cache directory may not exist yet, I create it before pulling.

I make `CalendarDB` a single shared instance behind a private constructor. `GetInstance(adb)` takes the static `locker` and creates the `instance` on first use, which these fields probably exist for. I still need to check that both are declared. The interface is reassigned on every call, so the object always reads through whichever phone is current. `DownFile` sets `downFileSuccess` to false first and sets it true only after `adb.FileManager.Pull` returns, so a pull that throws leaves it false.

`LoadCalendars` follows the pattern the call-history export uses: `SQLiteClass.ReadRows` with a callback, and `Common.GetValue` with defaults so that null columns do not throw. I read `Calendars` ordered by `_id`. For each calendar I run a second query on `Events`, filtered by a `@calendar` parameter and `deleted = 0`, ordered by `dtstart`. A single join would need regrouping in code. The per-calendar query is simpler and keeps each calendar's events already sorted, and the number of calendars is small. Reading back `DisplayName` and `Events` requires the getters, so I add them.

Times are the subtle part. Timed events go through `AndroidSyncBase.FromPhoneTime`, like call dates. All-day events are stored as midnight UTC, so converting them to phone time could move them to the previous day in western time zones. For those I take the UTC date directly from the milliseconds. `allDay` counts as true only when the value is exactly 1.

For the stream, `CalendarEntity.ToStream` writes nothing, so I add a `FromStream` that also reads nothing. That keeps the two sides symmetric and the reader position correct. The reminder's `ToStream` and `FromStream` must handle the four ints in the same order: id, eventId, minutes, method. `Clone` can be a memberwise copy because every field is a value. The `ndPDI` using is no longer needed, and `System.Data.SQLite` and generic collections take its place. The helpers I lean on, `SQLiteClass.ReadRows`, `Common.GetValue` and `FromPhoneTime`, probably come from shared code in other files, and I need to confirm their signatures.

Tests should cover these cases. An all-day event at midnight UTC comes back with the same calendar date whatever the local zone is. A timed event matches `FromPhoneTime`. Deleted events are left out. Events come back in `dtstart` order and attached to the right calendar, and a calendar with no events still appears. Null title or location fields give empty strings. A reminder survives a stream round trip field for field, and a clone is a separate object with equal values. `DownFileSuccess` stays false when the pull fails.